The accumulated PV energy on the PC1800M is wildly wrong. With the high register at 3 and the low register at 25, the total should be 3002.5, but we get roughly three million. The two words appear to be scaled twice, once when they are read and again when they are combined. The total needs to match the device so that energy reporting can be trusted. Register 10107 also needs to be added to the entity's register list next to its neighbours.

Right now Parse reads `AccumulatedPvPowerH` and `AccumulatedPvPowerL` as doubles and computes `ah * 1000 + al * 0.1`. Those properties carry Modbus attributes with `xishu: 1000` for 15217 and a 0.1 factor for 15218, so the values Parse sees have already been scaled. The doc comments on both properties say the scaling is applied a second time. With registers 3 and 25 the high word becomes 3000 on read and then 3,000,000 in Parse. The low word becomes 2.5 and then 0.25. The result is far from the intended 3002.5.

I could remove the factors from the attributes and keep the multiplication in Parse. But the H and L properties have their own Display names, so they are probably shown on their own, and they should show scaled values there. I'll keep the attributes as they are and make Parse add the two already-scaled words, `ah + al`. The comments on Parse and on both properties need rewriting so they no longer describe the double scaling. The existing behaviour of keeping the previous total when either word is null or fails to parse stays as it is.

Register 10107 sits between 10105 and 10108 in the entity's address list and is missing. I'll add it there, though I still want to check what that list drives. A test should go through the real read path rather than setting the properties directly. It should put 3 and 25 into a stub device at 15217 and 15218, read both with `ModbusData`, call Handle, and assert `AccumulatedPvPower` equals 3002.5 to a few decimal places. That tolerance allows for the 0.1 factor.